The DDPO foreign-tax-deduction form classes describe the same kinds of columns with differently named format kinds. Money columns are marked EuroAmount in one version, Money in another and Number in a third. Period dates use a plain Date kind that does not say whether a time part is shown. Tax rates use DiscountPercents, though they are not discounts. This makes the form definitions hard to read and compare across versions and invites mistakes when new ones are added. Every DDPO version should describe amounts, rates and dates with one shared vocabulary whose names say what the field holds, with no change to captions or XML layout.

Right now the V001 classes mark every amount column (E10 through E100, plus the E10Sum, E70Sum, E80Sum, E90Sum and E100Sum totals) with FormatTypeEnum.EuroAmount. They mark the two rate columns, E20 and E40, with FormatTypeEnum.DiscountPercents, and the PeriodStart/PeriodEnd pair with FormatTypeEnum.Date, Required = true. The sibling classes do the same job with other names. V007 uses Money for the same E90Sum and E100Sum columns, and V004 uses Number. Nothing in the attribute names says which of these produce the same rendering, so a reader has to check the formatter to find out.

The root of the problem is that the format kinds were named after one context, either euros or discounts, or named too generically, as with Date and Number. They were then reused everywhere. I want names that describe the nature of the value. Currency is for money amounts whatever the currency label. PositivePercent is for rates, which are non-negative percentages and not discounts. DateWithoutTime is for the period bounds, because these columns are calendar days and should never show or compare a time of day. Where V004 used Number for sums, the neutral equivalent is Decimal. I'll keep that mapping rather than guess that it should become Currency, since that would change how those columns behave.

I considered keeping the old members and adding aliases, but that leaves two spellings for one thing, which is the confusion I'm trying to remove. Making each form version map its old name independently has the same problem. It is cleaner to switch every usage in one pass. Only the first argument of each Format attribute changes. Required and Readonly stay exactly as they are, and the Caption attributes and XmlElement orders are untouched. Serialized XML and column numbering therefore should not move.

This has to happen together across the DDPO versions: V001's main and recalculation classes, V004 and V007. The enum itself needs the new members. Whatever switches on FormatTypeEnum to format, parse, round or validate needs a look, so that Currency, PositivePercent, DateWithoutTime and Decimal get the handling the old members had. The comment on E20 still talks about the DiscountPercents format versus EuroAmount and how RoundUp treats it. That wording, and the RoundUp logic it refers to, need checking against the new names. Any other DDPO or non-DDPO classes that use the old members probably need the same treatment, and a search for the old names should come back empty before the old members can go.

The edge cases sit in behaviour rather than syntax. The readonly derived columns E70 to E100 must stay readonly. The rates must keep their percent precision and must not be rounded like money. The dates must still be enforced as required, because the setters accept null and rely on that flag. If DateWithoutTime truncates a time part that Date used to keep, stored values carrying a time could now compare differently, so I should check whether PeriodStart and PeriodEnd values ever carry one.

For tests, I'd use reflection to assert that every decimal amount property on these DDPO classes carries Currency or Decimal and every rate carries PositivePercent. The period properties should carry DateWithoutTime with Required. A round-trip XML serialization of a filled form should produce the same output as before. A formatting test should confirm that an amount such as 1000.00, a rate, and a period date render the way they did before the rename.